When the user resets the reference line styles in the settings panel, the "Line Styles Created" confirmation always appears, even when nothing was actually created. That message also tells the user to re-point existing subcategories to the new styles, which is misleading if no styles were made. The confirmation should appear only when at least one of the two reference line styles (centre and end) was really created.

Right now the reset handler notifies `ResetLinestyleClicked` subscribers, calls `ResetLineStyles`, and then shows the information dialog with no conditions. `ResetLineStyles` is a void method. It calls `LineCommands.CreateLineCategory` once for the centre style and once for the end style, using names, colours, weights and line type from `RevitProjectSettings.Instance`, and then runs `PopulateProperties`. Whatever the two creation calls return is thrown away, so the handler cannot tell success from failure. I assume `CreateLineCategory` already returns a bool that says whether it made the category, since the calls can be assigned to one. I should check what false means there: a failure, a cancelled transaction, or perhaps that the category already exists.

I'll make `ResetLineStyles` return a bool that ORs the two results, and the handler will show the dialog only when that bool is true. An OR is right because creating only one style still leaves new styles that the user has to re-point subcategories to. An AND would hide the note in that case. Both creation calls must still run, so I use `|=` on the second result and not a short-circuit `||` that would skip it. `PopulateProperties` still runs in every case, so the panel re-reads the document even when nothing was created. A test should run the reset and check that both styles exist with the stored names, colours and weights. Where possible it should also check that no dialog appears when creation yields nothing.